The instrument capture code is cluttered with casts and repeated assignments that do nothing. Constants that are already integers get cast to int again, bytes are cast to UInt16 just before being promoted anyway, and the failed-capture path assigns OverallStatus to itself twice. This noise makes the register, waveform and calibration decoding harder to read and review, and it hides the casts that really matter. I want these spots simplified so the arithmetic reads plainly. Every decoded value, packed coefficient, status and error message must stay exactly the same.

In this file the instrument data is packed and unpacked with bit operations on InstrumentConstants members. Nearly every use is wrapped in an (int) cast: BASE_16 in the Convert.ToByte calls, BYTE_MASK, the nibble masks, the shift amounts, NIBBLE_CMP, EXTEND_SIGN, and the calibration date masks, shifts and CAL_DATE_BIAS. The word assembly for MicroId, Fpgaid, CaseSerial and Ch1Cal to Ch4Cal also casts each response byte to UInt16 before shifting and OR-ing. On the capture failure path the statement is mCurrentWorker.OverallStatus = mCurrentWorker.OverallStatus = Failed, which is the same assignment written twice.

None of this changes a result; it only adds noise. The Register and DateRange members keep their (int) casts, which suggests they are enums, while the flat constants are probably already int or compatible integer constants. That means the casts on them are redundant. C# promotes byte and ushort operands to int for <<, | and &, so casting a response byte to UInt16 first has no effect. The outer (UInt16), (short) or (byte) cast on each expression is what sets the stored width. The same applies to the (int) wrapped around the second nibble term in the waveform unpack and to (byte)0 for the coefficient channel pad, which a constant 0 covers.

I am taking the approach of only removing the casts and leaving the expressions alone, and I am keeping every outer narrowing cast. The (ushort)coeffVal cast stays, though it does not decide how a negative coefficient's bits are split into the low and high byte, since the outer (byte) cast keeps the same low eight bits either way. The (ushort) on the sign-extension line also stays, along with the (short) around the result, because that is how the 12-bit samples become signed shorts. The enum casts stay, since enums need them when used as indices or compared with ints. I don't want to regroup the expressions with extra parentheses. In C#, shifts bind tighter than & and |, so an expression like coeffVal >> SHIFT_ONE_BYTE_RIGHT & BYTE_MASK already means shift then mask. It reads the same once the casts are gone.

The main risk is a constant whose type is not int. If one of them were an enum, the compiler would reject the bare operator, so a build will catch it. If one were a wider type such as long, the arithmetic would widen before the outer narrowing cast, and the stored value would still match. I'll check the InstrumentConstants declarations to be sure. The year calculation adds CAL_DATE_BIAS inside the (UInt16) cast, just as it does now. Because the date range check is unchanged, out-of-range days and months still leave CalibrationDate alone.

This file is part of a wider tidy-up. The other spots get the same treatment: redundant ToString calls on strings, a needless object cast on a DataContext, unused exception variables, and a mLastError self-copy. This file needs no other edits beyond these expressions. The failed capture still sets Failed and copies mLastError into ErrorMessage before returning.

Tests should pin down the decoding results rather than the syntax. For the register words, given bytes such as 0x34 then 0x12, the result should be 0x1234, covering MicroId, CaseSerial and a channel calibration word. The calibration date word should split into day, month and biased year, and an invalid day should leave the date unchanged. For the coefficients, a negative value should pack low byte first. For the waveform, three bytes should unpack into two 12-bit samples, and a sample with the NIBBLE_CMP bit set should come out negative. Each expectation should be computed from the current code, so the tests confirm identical output.